On a boss wave with auto-next-wave off, pressing the next-wave button gets stuck whenever a reward is still listed as active but has already been used up. The button should only redirect to rewards that can still be claimed. Otherwise it should advance the wave.

In the infinity scene manager's boss-wave branch, the code checks whether `UIRewardPanel.AllActiveReward` has any entries. If it does, it shows the button text and calls `PlayerController.Instance.Interact` on the first entry, then returns. The list can probably still hold rewards whose `interactCount` has already reached `MaxInteractNum + MaxInteractNumOffset`. In that case the player is sent to a spent reward again and again, and the wave never advances. The same check, with the same flaw, exists in `NextWaveBtn`, so both places need the same fix.

My fix is to look for the first reward with `interactCount < MaxInteractNum + MaxInteractNumOffset`, using `FirstOrDefault`. If one is found, I interact with that reward. If none is found, the existing else path runs. I prefer this to clearing exhausted rewards from the list, because I don't know what else relies on the list's contents. A test should use a list of only exhausted rewards and check that the wave advances. It should also use a mixed list and check that the first claimable reward is the one chosen.